The page-navigation code in this partial class is tangled. Each public "show" entry point for the set-up pages (connect, connect-cloud, networks, advanced network settings, success) only forwards to a private twin. The close-the-top-page sequence is also written out again in several places. Navigation should behave exactly as now, but each of these be defined once, so the stack logic can't drift apart.

Right now this file holds private methods like openconnect, openconnectcloud, opennetworks, opennetadvanced and opensuccess. The other part of the class exposes showconnect, showconnectcloud, shownetworks, shownetadvanced and showsuccess, and each is a one-line wrapper around one of these. hidenetadvanced also copies the pop sequence inline: take the last form from pages, remove it, show toppage(), then Close and Dispose the old form. backpage and closeto repeat that same sequence. I'll make the private methods public under the show names, carry the summary comment over to showconnect, and delete the wrappers.

I'll also put the pop sequence into one private droppage helper that all three callers use. Only backpage and closeto call unfreeze afterwards. hidenetadvanced keeps its own follow-up, either networkspage.runTest() or the else branch, and does not unfreeze. Since pop and unfreeze stay separate, that difference is preserved.

A test should check that pages ends up the same depth after backpage, closeto and hidenetadvanced. It should also check that the shown form is still the one below, that the dropped forms get disposed, and that a test run still starts from the networks page. Any caller that used the old private names needs to be updated.